The road data behind the DPR approval tests (alignment 101 with two 1000 m KMs, work front CW-LHS carrying the linear item Embankment, and DPR-Road as the current DPR phase) is locked inside that test class's constructor. The same goes for its IDs and its helper that builds a day's DPR row. I want to write tests for the Reports strip charts, the daily DPR sheets and the PTM Generate menu, and they need that same road and the same kind of rows. Today the only way is to copy the setup, and two copies would drift apart.

Today the constructor of DPRApprovalTests opens the project connection and does all the setup inline. It calls PTMFunctions.xDownLoadPTMDPRData. It checks whether alignment 101 has any KMs, and if there are none it adds the CW-LHS work front hierarchy (only when WF9 is missing), the two KMs, the three resources down to Embankment, and the WFItem that links them. It then sets gCur.PhSelID, WFID3 and ItemID9. The constants WF9, Item and DPR are private, and so is the static Row helper that builds a one-day Task between two KM/RD points. Nothing outside the class can reach any of this.

The new generate tests use a different fixture, ProjectDB, not MyBookDB. So sharing through the fixture class won't work. What they need is the road setup as a callable that takes a connection. I'll lift the body into an internal static RoadData(SqlConnection) and have the constructor call it inside its using block. The other class can then open its own connection through ProjectDB.Open() and make the same call. I'm choosing a static method on the existing class over a new shared base class or helper file. That keeps the setup next to the tests that first documented it, and it changes nothing about how DPRApprovalTests behaves.

The gCur assignments go inside RoadData as well, after the KM guard. Every caller then leaves with DPR-Road selected as the current phase, work front 101 and the Embankment item, whether the data was just created or already present. That matters because both fixtures may run against a database where the other class has already seeded the road. The KMs count guard, and the WF9 null check inside it, already make the seeding idempotent, so running it a second time is harmless. One edge I'll keep in mind is a partial state: if the KMs exist but something else is missing, the guard skips everything. That is the same behaviour as today, and I'm not changing it here.

The constants become internal const, and Row becomes internal static. The generate tests can then alias WF9, Item and DPR, and build their day rows with the same shape: DPR phase, user "u1", xL computed as xRD2 minus xRD1, and xSTId "-". Internal is enough, since both classes live in the test assembly. Nothing needs to be public.

A few other things move with this, though they aren't in this class. The ProjectDB dialog helper becomes predicate-based so the new tests can answer a confirmation message box, and its one existing generic caller is updated to match. The new test class calls DPRApprovalTests.RoadData from its own constructor. I should still check that ProjectDB's database has the DPR-Road phase (ID 102101) available, because RoadData assumes the phase exists and only seeds the road.

For verification, the existing DPR approval tests should pass unchanged. That shows the extraction kept the constructor's behaviour, including the global selection state. The new strip chart, DPR sheet and Generate menu tests then exercise RoadData from a second fixture. A useful thing to pin down is that a strip-chart definition saved against DPR-Road, CW-LHS and Embankment reads back with those same names. That only works if the shared setup produced the same work front and item names in both places.